When auto-numbered rows are inserted, the row-updated handler marks each row as accepted the moment its new key is read back, before the whole update has finished. If the save later fails, those rows wrongly look saved. Rows should only be accepted once the overall update succeeds.

Right now `OnRowUpdated` parses the returned key and throws if it is not a long. It then temporarily clears `ReadOnly` on the key column, writes the key back into the row, restores `ReadOnly`, calls `Row.AcceptChanges()`, and sets `Status` to `UpdateStatus.SkipCurrentRow`. Because of that immediate accept, each inserted row changes from Added to Unchanged partway through the update. If a later row fails, and the surrounding work is probably rolled back, the earlier rows still look saved and will not be inserted again, even though they were never committed.

I'll drop the `AcceptChanges` call and leave acceptance to `UpdateDatabase`. I'll also reword the comment to say that `UpdateDatabase` accepts the row. `SkipCurrentRow` stays, so the adapter should not accept the row on its own, and the row should remain Added with its new key. I still need to check that `UpdateDatabase` actually accepts changes after a successful update and not when it fails.

A test should cover both outcomes. After a successful insert, the row should be Unchanged and hold the generated key. When a later row fails, the earlier rows should still be Added.